Some methods in the global-constants helper use the placeholder local name `tmp` for a record being built and inserted, and for the result of a constant lookup. This makes the code harder to read. Rename these locals so each says what it holds. Only readability should change. Insertion, lookup results and null handling must behave exactly as before.

Three spots use a local called `tmp`. In the import loop, a `DBModels.GLOBALCONST` is built from `constDisplayName`, `interiorId`, `memo` and `sortSerial`, then `Insert()` is called on it inside the transaction that ends with `db.CommitTransaction()`. `TransGlobalConstById` runs `FirstOrDefault` over `GlobalConstDatas` by `ConstName` and `InteriorId`, returns null on no match, and otherwise returns `DisplayName`. The reverse lookup does the same by `ConstName` and `DisplayName` and returns `InteriorId`. In every case `tmp` tells the reader nothing. I'll call the inserted record `row` and each lookup result `entry`.

This is a pure rename of locals scoped to their own blocks, so nothing outside the file should reference them. I won't touch the trailing whitespace after the first `FirstOrDefault`, or the duplicated property assignments between the anonymous object and the `GLOBALCONST` initializer. Folding those or switching to `?.DisplayName` would change more than the naming and widen review. Existing behaviour is what tests should pin down. A miss returns null, a hit returns the matching display name or interior id, and on a duplicate display name the reverse lookup returns the first entry. Imported rows should still be inserted and committed.